The setup screens (Audio Settings, Video Capture, Show Package, and the placeholder setup pages) each build the same frame by hand: a page background, a header band with the title, and a scrolling body. Several also repeat the same "card" of heading, wrapped description and control. The copies have already drifted apart in small ways, and any styling tweak has to be made in several places. I want every setup screen to share one frame and one card layout, so they look the same and change together. What the screens show and how their settings save should not change.

Today AudioSettingsScreen derives from UserControl and builds its whole frame itself. It sets AppBackgroundBrush, makes a two-row grid, puts a Border with SubtleSurfaceBrush, BorderDefaultBrush, a bottom rule and 32,20 padding around a HeadingStyle title, and wraps its content in an auto-scrolling ScrollViewer. Its MakeCard stacks a CardHeadingStyle heading, a wrapped LabelStyle description and the device ComboBox in a StackPanel. VideoCaptureScreen and ShowPackageScreen repeat the same frame. SetupScreenBase already builds that frame inside its (title, subtitle) constructor, but only for its own placeholder body, so real screens cannot reuse it.

I plan to split SetupScreenBase. A constructor that takes only a title builds the frame and keeps the ScrollViewer in a field. A protected SetBody puts the screen's content into it. A shared Card helper builds the heading, description and control stack. The (title, subtitle) constructor then chains to the title-only one and hands its placeholder panel to SetBody. Subclassing fits better than a static helper that returns a frame, because these screens already are UserControls and only need to pick a different base. It also keeps Background and Content in one place.

One detail needs care. The old base put 32,24 padding on the ScrollViewer. The real screens set their own layout on the content StackPanel (Audio uses a MaxWidth of 700), so padding on the shared viewer would change their spacing. I will move that 32,24 onto the placeholder panel's Margin instead. The placeholder pages should then look the same, and the real screens keep their own layout. I also need to check that Card reproduces MakeCard's spacing: the 24 bottom margin on the card, 4 under the heading and 12 under the description. Otherwise the Audio page shifts slightly. VideoCaptureScreen and ShowPackageScreen move to the base in the same way, and their MakeCard calls become Card.

A test should check that the header text matches the title passed in, that SetBody's element is the scroll viewer's content, and that the placeholder constructor still shows its subtitle and card. It should also check that choosing an audio device still stores the name and saves the settings.